Two test classes each carry their own copy of the SMS-code login steps for a seed student. They differ only in the phone number, so any change to the login flow has to be made twice. A single shared way for any test to log a given phone in is wanted.

Right now each test class has a private static LogIn(PlayerSession, params string[]). It plays up to the login screen, agrees to the agreement, types the class's Phone constant and asks for a code. Then it pulls the code out of session.ServerOutput with the regex "SMS <phone> (\d+)". A second Play types the code, presses login and continues with the caller's commands. Apart from the phone constant and their comments, the two copies are the same. I'm moving this onto PlayerSession as an instance method that takes the phone as a parameter. The session already owns Play and ServerOutput, so the method belongs there, and it avoids making a static helper class that takes the session as an argument.

PlayerSession needs the System.Text.RegularExpressions import. One of the test files no longer uses Regex and drops that import. The other test class probably still uses it or Linq somewhere, and that needs checking. The behaviour stays the same, including an empty code if the SMS line never shows up, so the existing settings and course tests remain the check.